The wall kinds in the building code have been renamed, and `Wall.Stone` is no longer a member. `Wall.RoughStone` is the rough masonry kind now. This file still tests for `Wall.Stone` in two places: the raised timber sill over a stone lower storey, and the staggered tiling of inner faces. Both checks should test for rough stone again so these looks come back.

In `Timber`, `raisedSill` is true when the shell's wall is `Wall.Stone` and the shell is a `Storey.Lower`. When it is true, the sill beam moves from rows 0–3 up to rows 19–22. In `InnerFace`, a `Wall.Stone` face is tiled with a horizontal offset, `along + v / MostWalkBands * 37`. Every other kind is tiled plainly. Other files now use `Wall.RoughStone` where rough masonry is meant. The shell painter uses it with the plinth tile below row 19 and the same `MostWalkBands * 37` stagger. The talus check also lists `RoughStone` alongside `Brick` and `PaleStone`. So `Wall.Stone` is probably gone or now means something else, and these two references are the leftovers.

The fix is to replace the identifier in both places. I could also widen `raisedSill` to something like `Stone(shell.wall)`, but that would change which walls get the raised sill, and that is not what this task is about. A test should check two things. A timber upper storey over a rough-stone lower storey should put the sill beam in rows 19–22. A rough-stone inner face should be tiled with the staggered offset. Other files referring to the old wall or storey names still need a look.